When the slopes and levels passed for an edge configuration differ in length, the mismatch check should raise a DAQmx error with driver code -200672 naming both parameters. It currently refers to a named error member that probably does not resolve here, so this path fails.

When slopeCount differs from levelCount, the code throws through ExceptionBuilder.DaqExceptionWithCode before anything reaches the task. The status description names "slopes" and "levels" as parameter names. The problem is the code argument, DaqError.NotEqualArrayLengthsMismatch. That member probably is not defined in the DaqError enum the project has now, or DaqExceptionWithCode expects a plain int. The done-callback manager passes a raw int status to DaqExceptionWithCodeAndTaskName, which suggests raw status codes are the usual form here. I still need to check DaqExceptionWithCode's signature to confirm this.

I will pass the driver status -200672 directly rather than add a new enum member just for this one site. The message usages stay as they are, and so does the throw-before-send behaviour that the comment describes. Equal counts still go on to fill the EdgeConfiguration array. A test should do two things. First, it should check that mismatched slope and level arrays throw a DaqException carrying -200672 and that the error mentions both parameter names. Second, it should check that equal lengths do not throw.